The remoting material wrapper unwraps each incoming proxy (texmaps, shade contexts, colours, render data, sub-materials) by asking at run time whether it is an `Autodesk.Max.IImplementable`. When it is not, the `as` yields null and reading `Implementation` throws a NullReferenceException that says nothing about the real cause. The unwrapping is also noisy and inconsistent with the other remoting wrappers. I want a non-null argument unwrapped straight to its native implementation, with the contract visible in the types and any mismatch caught at build time, not by a confusing crash. Null arguments must keep passing through as null.

Right now every `_ImplMtl` helper in this wrapper that takes a proxy argument does the same thing. It null-checks the argument, casts it with `as Autodesk.Max.IImplementable`, reads `.Implementation`, and casts the result back to the native interface: `IMtlBase`, `IShadeContext`, `IColor`, `IRenderData` or `IMtl`. That covers `ActiveTexmap`, `IsOutputConst`, the three colour setters, `SetRenderData`, `Shade`, `SetSubMtl`, `EvalDisplacement`, `EvalColorStdChannel` and `EvalMonoStdChannel`. The `as` is the weak point. If a caller hands in an object that is an `IColor` but not an `IImplementable`, the `as` quietly yields null, and the failure shows up as a NullReferenceException on `.Implementation`. Nothing in that error points at the wrong argument type.

The neater fix is to let the type system carry the contract. I plan to call `.Implementation` directly on the parameter, for example `( c ).Implementation` and `( sc ).Implementation`, and keep the outer cast to the native interface. That only compiles if the parameter interfaces expose `Implementation` themselves, probably through inheriting `IImplementable`. I need to confirm this for each interface used here: `IColor`, `IShadeContext`, `IRenderData`, `IMtl` and whatever type `txm` has. If one of them lacks the member, the build fails at that call site. That is the early, explicit error I want. The sibling wrappers get the same cleanup: the base translator, the param-block descriptor, the atmospheric and scripted-plugin wrappers, and the rollout helper. Without it the codebase ends up with two styles.

I considered swapping `as` for a hard `(IImplementable)` cast. That would turn the NullReferenceException into an InvalidCastException, which is clearer but still a run-time check. Most of the other wrappers already use hard casts, so this would match them. Direct member access is better because it removes the check altogether whenever the interfaces guarantee the member. The exception is the scripted atmospheric wrapper's `Shade` helper. There I only drop the redundant double cast and keep a single `(IImplementable)`, so that spot does not need to rely on the interface hierarchy.

Behaviour for valid input should not change. Each null check stays in front of the access, so a null `txm`, `sc`, `c`, `rdata`, `m` or `outClr` is still forwarded as null. `SetSubMtl` depends on that, since a null slot is meaningful to the native side. The cast to the native interface stays as well. `EvalColorStdChannel` still unwraps `outClr`, so the native call writes into the same colour object the caller's proxy wraps. `EvalMonoStdChannel` keeps passing `ref outVal` through unchanged, and scalar arguments such as `stdID` and `t` are untouched. The `InvokeRequired` marshalling in the public members is outside these helpers and stays as it is.

One subtlety is that the explicit cast on `.Implementation` still runs at run time. If a proxy's `Implementation` is not of the expected native type, the caller still gets an InvalidCastException. That is correct, and it stays independent of this cleanup. The comments near `ActiveTexmap` and `IsOutputConst` already describe the intent in terms of unwrapping, so they stay accurate.

A test should pin four things down. Passing a proxy to each setter and evaluator should reach the native object, checked with a fake `Impl` that records the arguments it receives. Null arguments should arrive as null, especially in `SetSubMtl` and `ActiveTexmap`. In `EvalColorStdChannel`, the colour written natively should be the one behind `outClr`. `ref outVal` should still round-trip. The compile-time guarantee is covered simply by the project building.